On touch devices, long-pressing a PDF viewer toolbar button (for example Search) does nothing, so there is no way to learn what an icon-only button does. A long press should show that item's tooltip, with the item's name as its text, much as hovering does with a mouse.

The viewer already keeps a tooltip helper, reachable through the private `tooltipHelper` field on `SfPdfViewer`, and it carries a `Text` property. It probably only gets filled in on pointer hover, so touch users never see it. I plan to handle the long-press gesture on each toolbar item's view and route it into that same helper, passing the item's `Name` as the text. Reusing the helper keeps one place for how tooltips look and hide, rather than adding a second, touch-only popup. Some items may have no `View` or may be hidden; those need no handling. Whether the tooltip hides on its own after a touch, as it does when the pointer leaves, still needs a look.

The test loads a two-page document and finds the visible "Search" item in a shown `SfToolbar`. It delivers a `LongPress` at the centre of that item's view and lets the UI settle. It then reads the helper through reflection and checks that `Text` equals "Search". This pins the touch path to the real item name.